Each time a video player's Play is called again, its connection-state notifications multiply. After several plays, one lost connection or one wait for frames raises the player's state change (NoConnection or WaitingForFrames) several times. Replaying should leave the player reporting each such event exactly once, however often Play runs.

In this player's Play, I subscribe two lambdas to NoConnectionChecker.WaitingForConnection and NoConnectionChecker.ConnectionLost. They raise WaitingForFrames and NoConnection. An anonymous lambda cannot be unsubscribed, and nothing removes it. So every Play adds another pair, and each checker event reaches RaisePlayerStateChanged once per earlier Play. To fix this, I move the two bodies into named instance methods, OnWaitingForConnection and OnConnectionLost. Play then detaches them with -= and attaches them again with +=. Removing a handler that is not attached does nothing, so the first Play still works. Unsubscribing only on stop would be another option, but it would still stack handlers if Play runs twice without a stop. Detach-then-attach holds in either case.

The other player already uses named handlers but only ever adds them, so it has the same build-up. I make it detach them before StartCamera, the way it already handles Camera.ArchiveEnded. I still need to confirm the re-attach happens later in that method. A test should call Play twice, fire each checker event once, and check that exactly one matching state change is raised.